Zipping reads each source file from the destination folder instead of from where it actually is, so packing files from anywhere else fails. Unzipping fails on packages that contain subfolders or folder entries. Both should work so update packages can be built and applied reliably.

In ZipMutiFiles, the file to read is built as DescPath plus the source's bare file name, or just the bare name when DescPath is empty. It ignores the folder in sourceFilePath, so a source outside the destination folder is probably not found. Reading from sourceFilePath itself is the direct fix. The entry name stays Path.GetFileName, so archives still hold bare names. A test should zip readme.txt into a separate folder, unzip it elsewhere, and check the content.

On extraction, GetEntryPath keeps the entry's folders under basePath, but only basePath is ever created. A nested entry such as "sub/deep.txt" therefore has no folder to land in. A folder entry such as "sub/" is treated like a file. I will create Path.GetDirectoryName(name) for every entry before anything else, then skip entries where IsDirectory is true. This also creates the folder of a directory entry itself. CreateDirectory on an existing folder is harmless, so top-level entries are fine. I also need to correct the GetEntryPath comment. The apply test's package should gain "sub/" and "sub/deep.txt" entries and still finish.